In the file checks, the size of the header read before deciding whether to open a file is a bare 4096 inside an expression, not a named value. `Look` also carries a redundant local for the previous pending task. The header size should be a single named value and `Look` should be simpler, with no change in behaviour.

Today `Look` declares `before` up front and only assigns it after the lock, when it copies `Pending` and passes it to `Run`. The local adds nothing. Passing `Pending` straight into `Run(todo, Pending)` reads the same value at the same point. The assignment already happened outside the lock, so the chaining that the comment describes (awaiting `Pending` waits for every queued look) stays exactly as it is. I am not moving the read under the lock. That would be a separate change in how this code synchronises, not a tidy-up.

In the check, the head buffer is sized with `Math.Min(4096L, info.Length)`. I want that limit in a named constant on the class, in the same way other places are replacing 16,000 with `Wav.SampleRate` and 680 with `MeetingLayout.RoomForChat`. The constant has to be a `long`, or something that widens to one, so that `Math.Min` still resolves against `info.Length` and the cast to `int` still holds. A test should pin two things. First, a file larger than the limit yields a head of exactly that size. Second, an empty file still gives an empty span and is never opened.